In the code that saves a card set, a new set's ID goes through a single-use local before being assigned, and the result of saving each set-base row is stored in a variable nothing reads. Tidy both so the save path reads plainly, with behaviour unchanged.

When a new set is created, the code gets a SetManager, reads GetLastID into lastId, and only then assigns SetId as lastId plus one before inserting the Set. Further on, each member becomes a set-base row, and the value SaveItem returns lands in result, which is never used. Neither local does any work, so I can fold the ID computation into the SetId assignment and call SaveItem as a plain statement. This is part of a wider cleanup of leftover temporaries and unclear names elsewhere in the project.

GetLastID still runs exactly once, before InsertItem, so the new ID stays last plus one and the insert order does not move. Dropping result is fine because nothing reads it. Someone should still check whether SaveItem signals failure through that return value and whether this path ought to act on it. I am not changing that here. A test can pin down that a new set gets the last ID plus one and that every member gets a saved row.